In the blackout handling for restoring a dataset from a data log file, the local variable holding the cast `LoadingDataLogFileBlackout` info is named as if this were an export. That misleads anyone reading the code. The variable should be named for loading, so the code reads correctly.

The branch shows the restore-dataset blackout. It sets `vm.BlackoutTitle` to `CommonUIRestoreDatasetInProgress`, casts `info` to `LoadingDataLogFileBlackout`, and adds a Cancel option bound to `CancelLoadDataLogFileCommand` when `IsCancelVisible` is true. The cast result is stored in a variable called `exportInfo`. That name was probably copied from an export branch, and it suggests the wrong operation. I'm renaming it to `loadInfo` to match the type and the cancel command. The `BlackoutIconOptions` value `AppBlackoutIconOptions.Export` may be questionable too. It could be a deliberate icon reuse, though, so I'm leaving it for a separate look rather than changing visible behaviour here.

The variable is local to this block, so the rename touches only its declaration and the `IsCancelVisible` check. Nothing else in the file or project depends on it. Behaviour is unchanged, so no new test is needed. Existing coverage of the cancel option appearing when `IsCancelVisible` is set should still pass.